On the test protocol template screen, right-clicking a property row does not give the user a way to open the business partner relations screen for that line. Users want to pick partners per property line, with each chosen partner coming back under the line it was picked for.

Today the TestProtocolTemplate bean's UDOObject attribute lists only ObjectTypes.TestProtocolTemplate, DORBEFEN_TestTempl and QualityControlProtocolTemplate. TestProtocolTemplateProperties is a plain class, and ITestProtocolTemplateProperties is a plain interface. The business partner relations feature probably resolves the bean from an object type that is not yet in that list, so I add ObjectTypes.oTestProtocolTemplate to the attribute; that constant probably still needs defining. The relations screen works over a line's partners in table DORBEFEN_TPT2, keyed back to the property line through BaseLineNum holding the line's LineNum. I would rather not pile that child-of-child access into the existing properties file. So I make the class and its interface partial and put the partner accessors in a new file. TestProtocolProperties and TestProtocolItemProperties get the same partial treatment, probably for the same reason.

A test inserts a partner, loads the template form with its uid changed, and sets a property row with U_LineNum 7. It then checks two things. Right-clicking that row must offer the entry "DORBEFEN_BusinessPartnerRel|DORBEFEN_TestTempl|1". A partner picked on the relations screen must then land on the template under line 7, not under the row index.